The hint button gives the player nothing useful from scene 12 through scene 23: the kitchen, the animals' room, the fridge and the demon, the stones, the fireplace, the coins' hiding place, the mirror workshop, the wine cellar and the hall. In those scenes the hint should point to the next sensible step. That means an item still to pick up, an inventory item to use on the scene, a hidden-object game or mini-game that is ready to play, or nothing at all once the scene is finished. Players who get stuck in these later locations currently have no help.

The hint logic in this part of `HintManager` is one static method per scene. Each reads the saved `StateList` through `GSManager.Instance.GetSceneState` and returns a hint key, or `string.Empty` when there is nothing to suggest. The existing methods stop before scene 12, so the later locations have no hint logic in this file. The obvious course is to follow the same shape for scenes 12 to 23, with one method each taking `predmetNames`, rather than invent a new table-driven scheme. The earlier scenes already read well this way, and each scene's puzzle is its own small dependency chain.

Inside each method I order the checks the way a player should act. First come items lying in the scene, then uses that depend on something already in the inventory via `Has`, and then the follow-up pickups unlocked by those uses. For example, in scene 13 the kangaroo is only suggested once the amulet is in place, and the dragon only once the fire is out. In scene 17 the coins show only after the sand has been dug, and the lever only once the umbrella has brought it near. The defaults passed to `SceneBool` matter as much as the order. Flags of the form "…Nameste" or "…Present" for items placed at load default to true, so a scene never visited still offers its items. Flags for things the player causes, like `isXaladilnikOtkrit` or `isPesokOtkrit`, default to false.

Mini-games and hidden-object scenes hang off their parent scene. Scene 12 must send the player to the kitchen game only when the potion is not yet in the cake and `GetHintMG7` has something to say. If the syringe with the potion is already held, it should suggest putting it in the cake. Scene 13 defers to `IsMG5Waiting` and scene 16 to `IsMG6Waiting`. Scene 20 uses `IsMG8Waiting`, and there I treat the puzzle as solved if either the scene's `_isMGDone` or `GSManager.Instance.GetMG8Done()` says so. Relying on just one of them risks a hint that loops back to a finished game. Scenes 16_2, 19 and 20 check `IsHOGActive` first, because an open hidden-object game beats anything else.

Several edge cases need care. In scene 19 the fireplace has a sequence: wood, then match, and kettle, then acid, with the statuettes only once both the acid is in and the fire burns. All of this is skipped once `isBlydaSdelano` is set. Some state keys in scenes 19, 20 and 22 carry a leading underscore, and I have to match them exactly as the scenes save them. Scene 21 has four molecule slots, checked in order, and the stone rose is suggested only when all four are present. Scene 23 has nothing to take or use, so it returns empty on purpose.

Other things still need checking. The code that picks a hint method by scene name probably has to map 12 to 23 and 16_2 to these methods. The returned keys, including unusual spellings like "PutKateol" and "GetKrakadil", must match the hint targets defined in the scenes themselves, or the arrow will point nowhere. The mini-game helpers for MG5, MG6 and MG7 sit in the other part of the class. MG8's waiting check and `IsHOGActive` probably already exist and need a look.

A test should fix the key for representative states. A fresh, empty state in each scene should return the first pickup. Scene 12 should return "MG7" only while the potion is missing and MG7 has a hint. Scene 13 should not offer the kangaroo before the amulet. Scene 20 should stop suggesting MG8 once either done flag is set. Scene 21 should return the lowest missing molecule the player holds. Scene 23 should always be empty.